The notes box at the bottom of the generated page can overlap full-width tables. Its top edge only takes the histogram position and the end of the details stack into account. When a full-width table extends lower than either of those, the notes frame and its text are drawn on top of the table. The notes should always start below whatever content ends lowest.

Right now the notes frame's Y is the larger of 201 and DetailsY plus 0.5. Its Height is the page height minus that same value minus 30. The inner text starts 5 units below the frame top and stops 34 units above the page bottom. None of this knows about full-width tables. The class already keeps BottomY, which probably tracks where the lowest full-width table ends. So when a table runs below both the histogram line and the details stack, the notes get placed over it. The fix is to take the larger of DetailsY and BottomY before adding 0.5 and comparing with 201. That value is used in all four places: frame Y, frame Height, text Y and text Height. Using it everywhere keeps the text inset by the same 5 units and the frame bottom fixed 30 units above the page bottom.

I'm keeping the four inline expressions rather than adding a local, to match the existing style. I also update the comment to mention full-width tables. I still need to check that BottomY really stays at a sensible default, such as zero, when there are no full-width tables, so that behaviour is unchanged in that case. There is a risk: a very low BottomY could make the height zero or negative. A test should cover three cases. With BottomY above both 201 and DetailsY, the notes stay where they are today. With BottomY below both, the notes Y becomes BottomY plus 0.5, the text Y is 5 units lower, and the heights shrink to match.